When the fuselage and the wheels touch the runway in the same collision, the plane lands normally if a wheel contact happens to come last. Any non-wheel or too-fast contact should count as a crash. Also, a light pull-back on the stick at takeoff speed should not strengthen the nose torque.

In the collision handler, each contact either counts as a wheel landing or, in the else branch, probably marks `collResult` as a crash. The wheel branch resets `collResult = false`, so the last contact in the list decides the outcome, as the comment itself admits. A belly contact followed by wheel contacts is therefore treated as a clean landing. Reordering the contacts is not a fix. I stop the wheel branch from clearing the flag and update the comment, so any contact that is not a wheel landing makes it a crash. `numOfWheelsOnLand` still counts the wheels. The test should send one fuselage contact first and then three wheel contacts at `speedRelativeToMax` 0.3. It should assert that `planeIsOnLand` is false, the visual model is hidden, `isRespawing` is set, and there are no exceptions.

Separately, the takeoff torque code divides `tempVector` by `-axisVertical * 70f`. Any pull smaller than 1/70 makes that divisor less than 1, so the division amplifies the torque instead of damping it. Clamping the divisor to at least 1 with `Mathf.Max` keeps the intended damping for strong pulls. For tiny inputs the torque is left unchanged.